Each time the calendar control captures its own window into an image, it leaks a GDI bitmap handle. In a long-running application this keeps raising the process's GDI object count until drawing fails. The capture should release every native bitmap it creates.

The capture routine gets the screen DC with GetDC. It creates a compatible bitmap from that DC and then wraps the bitmap in a managed Image through Image.FromHbitmap. FromHbitmap copies the pixel data into a new GDI+ bitmap and does not take ownership of the HBITMAP. So the handle from CreateCompatibleBitmap is never freed, and every call leaks one GDI object. The fix is to import DeleteObject from gdi32 and call it on hBitmap right after FromHbitmap returns, because the copy no longer needs the native handle. Deleting it later, for example after painting, would only keep a useless handle alive longer.

The screen DC from GetDC has to be paired with ReleaseDC, and ReleaseDC is already imported. I should still check that this routine actually releases screenDC; I'm leaving that for a separate look. A test could capture the image many times in a loop and check that the process's GDI object count stays flat.